The user management grid, along with the grids for currencies and technicians, shows every data column as read-only. Users cannot edit a name, password, email or role directly in the grid. They should be able to change these values in place, so that maintaining master data does not need a workaround or a separate editing path.

In the designer setup for the users grid, each bound column has ReadOnly set to true: gc_Nome, gc_PWD, gc_EMail and the combo column gc_Ruolo. That setting blocks editing at the column level, whatever the grid's own settings are. The same setting sits on gc_Valuta and gc_NomeTecnico in the sibling forms. The fix is to drop the per-column ReadOnly flag so the columns inherit editability. I'm choosing that over flipping the grid's ReadOnly or AllowUserToAddRows, because the block lives on the columns. The existing limits stay in place: MaxInputLength of 50, 100 and 3, and the Admin/User items in the role combo. Those will now actually constrain input.

I still need to check the grid-level ReadOnly and EditMode settings. I also need to confirm that the bindings through bsUtenti, bsVal and bsTecnici accept edits, and that a save path pushes the changes to the data store. Probably other forms need the same treatment. Tests should confirm that cells become editable, that length limits hold, that the role only accepts Admin or User, and that edits persist.